Filtering types out of a geometry query crashes whenever the filtered type is nested inside another shape. If the query options list a type that appears only as a part (a hole of a region, a member of a composite, the profile of an extrusion, the curve of an edge, one half of an offset curve), the containing shape's collector throws instead of returning the values of the parts that were not filtered. Such queries should succeed: filtered parts should simply contribute nothing, and the remaining values should come back in their usual order.

Each collector in this file starts with the same guard: if `options.Types` contains the type it handles, it returns null rather than an array. That null is probably passed straight back through `Integrate` to whoever asked. The composite collectors then use that result directly. `CollectFlatSeries` feeds each member curve's result into `SelectMany`. The region collector takes `group.Outline.Integrate(...)` and calls `Concat` on it with the holes. The offset-curve collector concatenates the translated curve with `BaseCurve`. The extrusion collector concatenates the reversed profile when `IsTwoSided` is set. The edge collector calls `ToArray` on the curve's result. Any of these except the one-sided extrusion, which just returns that null, fails as soon as a child is filtered and hands back null.

The cause is that null means two things. For the caller that asked for the ignored shape itself, null reads as "nothing here". Inside a container it is just a missing operand. I don't want to change the guards so they return empty arrays. Callers above this file may tell an ignored top-level shape apart by its null result, and the other files I'm touching rely on the same convention around `FlattenSeries`. The narrower fix is to coalesce each child result to an empty array wherever a container consumes it. For a concatenation, both sides need this. For `SelectMany`, it goes inside the selector. For extrusion, the first assignment to `values` needs it as well as the concatenated part. For the edge, it goes before `ToArray`. Each container still returns null when its own type is filtered, because that guard stays as it is.

Several cases need care. One side of a pair may be filtered and the other not: an ignored outline with surviving holes, or an ignored translated curve with a surviving base curve. The surviving values must still appear, and in the same relative order as before. Order matters because the comment on the offset curve says the two halves are distinguished only by order, and composite members share one key. A one-sided extrusion whose profile is filtered should produce an empty array, not null. Every child may be filtered, in which case the container returns an empty array. That is different from the container itself being filtered, which still returns null.

The same pattern appears elsewhere. In the sample tracers and the sample generators, `FlattenSeries` results are used as sequences or arrays, and those need the same coalescing. Other collectors in this file that I haven't changed, such as the surface and mesh ones, still need checking for unguarded uses of child results.

Tests should build each container type with `options.Types` set to exclude one nested type. They should assert three things: no exception is thrown, the output equals the unfiltered output with the excluded part's values removed, and the order is preserved. They should also confirm that a container whose own type is excluded still yields null, and that results without any filter are unchanged.